Test method names across the Falcon.Tests suite start with codes like J16_, J35_ or J12_J20_ before the readable description. Those codes mean nothing to someone reading a test run or the code, and the same code is reused on more than one test: two of them start with J35_. The tests should be named only by what they check, such as DogfightWingsFromTheDialogFightAtTheAnchorsAndTheKillCompletesTheMission, so that names read cleanly and stay meaningful on their own. This applies in this file and in the other test classes.

In this file the [Fact] methods each carry a prefix: J16_ on the Dogfight wings test, J17_ on the Strike on West Base test, J33_ on photo mode, J41_ on flying into the ground, and J35_ on two tests, the trigger firing the gun and Sidewinder and the trigger holding fire on the runway. The rest of each name already says what the test pins down, so the prefix adds nothing a reader can use. Other test classes use the same pattern, sometimes with two codes joined, as in J12_J20_, J55_J58_ and J4_J7_.

I will drop the prefix and keep the descriptive part exactly as it is. I am not rewording names or changing test bodies. The tests only need to stay distinct and readable. The two J35_ tests already differ after the prefix, so removing it causes no clash. I should check the whole class for any name that would become a duplicate once its prefix is gone, because two methods with the same name and signature would not compile. The theory J6_FirstTimeControlPresetsWriteControlsAndOneTime keeps its parameters and InlineData rows. Only its name changes.

Nothing in these bodies depends on the method names. Still, a test filter, CI configuration or document that selects tests by name, for example J16_Dogfight... or a wildcard on J35, would stop matching. I should search the project for these prefixes and update any such use. No new test is needed, because behaviour does not change. Running the suite before and after should show the same set of tests passing, the same count, and only the names different.